The drivers project no longer builds everything: the TELEOFIS identification code, the VTD drivers and BitBus232 are left out, but the transport service and driver factory still reference them. The code must compile without them. Sessions that reach TELEOFIS authentication should end with a clear "not supported" error instead of breaking.

Right now, when AuthState is WAIT, the session handler calls TeleofisAuthProtocol.decode on the stream. It then sets AuthState to AUTH, moves State to HeartBeatRequest, calls DoPresentConnection and returns firstTime. If the TELEOFIS code is not compiled into the drivers project, that call has nothing to resolve to. I'm wrapping that whole branch in a TELEOFIS_CRC conditional. In the build without it, the branch sets Error to Err42 and returns true. This matches the session-state side, which calls LetsBreakConnectionStart(ErrorEnum.Err42) at the point where it would send the TELEOFIS auth request. The protocol-detection try block gets the same guard. I'm not just deleting the branch. With the guard, the feature comes back by defining the symbol, and the excluded path fails with Err42 in both the session handler and the session-state side.

The AUTH branch after it stays unchanged. Returning true probably tells the caller to stop processing, but I still need to check how the caller treats that value when Error is set. A test should build without TELEOFIS_CRC, drive a session in WAIT and confirm Err42 is reported. Building with the symbol should show the original behaviour.